The level map puts every level on one screen. Split it into blocks, or pages, that the player moves between with left and right buttons. Point numbering should restart within each block, and only blocks the player has passed should be reachable. Picking a level that has no file must still open the "underConstruction" dialog.

Job10 unlocks level 15 and clicks point 15, relying on point numbers matching level numbers on a single map screen. That falls apart once the map is paged. A point index is now probably local to the block being shown. Which block opens depends on both the unlocked level and how many blocks have been passed. To reach a level with no file, I set the unlocked level to 22 and mark one block as passed through the store. Clicking point 2 should then land on a missing level in the second block. I still need to check the block size to confirm that point 2 there really maps to a level without a file.

After escaping the dialog, the test has to confirm we are back on "map". The map will probably reopen on the later block, so the test clicks leftButton to return to the first block before Play(3). That pins down two things: the underConstruction path still works from a later block, and left navigation brings back earlier points. The level3.json content checks that follow stay as they are.